When several names are selected in the name list and deleted, the wrong entries get removed. Every pass acts on whatever single item is currently selected, not on each selected one. Deleting a multi-selection should remove exactly the chosen names, from both the display and the pools behind it.

The delete loop runs from nCount - 1 down to 0, presumably over the selected-item count. Each pass reads listBoxNameList.SelectedItem, which is only the first selected entry. It removes that name from glistNumQuanBu, glistNumQuanBuBak, glistNumDaiChouZhong and the dictionary lookups, then removes SelectedItem from the list box. The pools and the display are each keyed off "the current selection" rather than the i-th one. So the work depends on how the selection shifts after each removal, not on the indexed item. I'll read SelectedItems[i] into strSelectedItem once and use that same string for both the pool removals and Items.Remove.

Walking i downward matters. Removing an item from the list box shrinks SelectedItems, and going from the top index down means every lower index stays valid after each removal. An ascending loop would skip entries or run past the end. With one selection the behaviour stays the same. Duplicate names are still removed by value, which is probably fine. A test should select two or more non-adjacent names, delete them, and assert that only those are gone from the list box and from glistNumQuanBu.